The wallet tests in the money suite carry their own plumbing that the shared school test base already provides, or should provide. They keep a private wrapper for reading JSON responses. They open service scopes by hand to query the database. They wrap each webhook client in a callback helper. They build staff multipart forms inline and borrow a polling helper from the money fixture. This drifts from how the other suites are written. Please make these tests use the common fixture helpers so that every suite reads and maintains the same way, with no change to what any test checks.

Right now the wallet tests keep a private static Read that takes a pending HttpResponseMessage task and chains it through a continuation into SchoolApp.ReadAsync. They reach the database by creating a scope from app.Services and resolving AppDbContext, which is why the file imports the dependency-injection namespace and ZalraNex.Database. Webhook calls go through app.WebhookAsync with a lambda that receives a client. The payroll test builds a whole MultipartFormDataContent for a staff member, and the transfer test polls with MoneyApp.EventuallyAsync.

Other suites are moving onto a shared set of helpers in SchoolApp. These are an awaitable ReadAsync, an app.DbAsync that hands a context to a lambda, AddStudentAsync and AddClassAsync, and a static Id extractor. The parent tests and the delete-rules tests already use them. Having one vocabulary means a change to how responses are read or how the database is reached happens in one place. The wallet file is now one of the outliers.

The simplest move is a static import of SchoolApp. Every Read call then becomes a bare ReadAsync, and I drop the private wrapper entirely instead of keeping it as a thin alias. That only works if ReadAsync has an overload that accepts a Task<HttpResponseMessage> as well as a response. The calls here pass _admin.GetAsync(...) straight in without awaiting it. I need to check that overload exists before I lean on it. The parent tests await the response first, so both shapes have to resolve.

For the transfer-line lookup I replace the using-scope block with app.DbAsync(db => ...SingleAsync()), which returns the PaystackReference directly. The dependency-injection and ZalraNex.Database imports then go. The EntityFrameworkCore import stays, because SingleAsync on the DbSet query still needs it.

The webhook calls become plain sends on app.NewClient(). The Hubtel callback test sends Callback(null) and Callback("127.0.0.1"), and the Paystack transfer.success goes through Outside.PaystackWebhookAsync(app.NewClient(), ...). I should confirm that WebhookAsync did nothing beyond supplying a fresh client, such as draining background jobs afterwards. If it did, losing that could make the later assertions racy. The completed-transfer check is already wrapped in EventuallyAsync, which now comes from SchoolApp, so that path tolerates asynchronous settling. The forged-versus-Hubtel status check reads the response directly. That should be fine, provided the callback's status code is decided synchronously.

The staff creation collapses to SchoolApp.Id(await app.AddStaffAsync("Abena", "Asante")). That helper has to exist on the shared fixture, or the build fails. It must also fill in the required fields the inline form supplied: gender, email, phone, address and emergency contact. Otherwise the staff endpoint rejects the request. The email previously used app.Tag for uniqueness, and the helper probably needs to keep names or emails unique across runs in the same way.

No assertions change. The Paystack credit still expects zero payments before the charge. The withdrawal still expects a 21 total for a 20 request, the "already pending" refusal, and a drop of 21 in available balance. The payroll run still expects 37.80 with one line. So the existing facts are the test: they must compile against the shared helpers and pass with the same values. If something fails, that points to a helper behaving differently from the code it replaced.